The method that dispatches a card transaction by type code (30 purchase, 31 return, 32 void, 40 offline purchase) declares a shared `result` local. Each branch assigns that local and then immediately returns it, and the default branch breaks out of the switch to a trailing return. The method is hard to scan for such a small amount of logic. It should be tidied so each case returns its value directly. Every type code, and the message box shown on a failed call, must behave exactly as today.

Right now the method declares `int result` before the switch. Each of the four handled cases calls a method on `_baxiControl` inside a try: `CreatePurchase`, `CreateReturnGoods`, `CreateReversePurchase`, or `CreateOfflinePurchase` with `AuthCode`. It stores the return value in `result` and returns it. If the call throws, the catch shows `ex.Message` in a message box, sets `result` to 0 and returns it. The default case sets `result` to 0 and breaks, and a final `return result` after the switch covers it. The local only carries a value one statement ahead, so it adds noise without adding meaning.

I plan to return each call's value directly from the try, return 0 directly from each catch and from default, and then drop the local and the trailing return. Every path through the switch now ends in a return, so the compiler will not complain about a missing return after it. Another option is to keep the local and return once at the end. That would still need the assignment-then-exit shape in every branch, and the immediate returns are simpler. Pulling the four try/catch blocks into one shared wrapper would cut more duplication, but it changes the structure more than this cleanup needs. I am leaving that for later.

Behaviour must not change. An unknown code still yields 0. A thrown exception still shows its message and yields 0, so callers still cannot tell those two cases apart, as the comment above the switch says. A test should check each code's pass-through value and the 0 result for an unknown code. If `_baxiControl` can be faked, it should also check the 0 result when the call throws.